When the message dialog shows a Cancel choice (OKCancel or YesNoCancel), clicking Cancel returns the wrong result: OK in one case, No in the other. Callers that branch on Cancel then proceed or decline instead of backing out. Cancel should report Cancel.

The dialog has a fixed set of buttons, and SetButtons only decides which are visible for each MessageBoxButton value. Each click handler hard-codes one result: OKButton_Click always sets OK, NoButton_Click always sets No. The Cancel slot is probably filled by reusing one of these buttons: OKButton in the YesNoCancel layout and NoButton in the OKCancel layout. So the handler reports the button's usual meaning, not the role it plays in that layout. That needs checking against the switch and the XAML before I rely on it. I could read the button's caption, but that breaks under localisation. I could add a dedicated Cancel button, but that touches the XAML and the layout. Keeping the configured value in a field when SetButtons runs, and having the two affected handlers check it, is the smallest fix.

Other layouts keep their current results. If SetButtons is never called, the field holds the enum's default value, which I expect is OK, so the old behaviour stays. Closing the window by any route other than the button handlers still leaves Result as None. Tests should cover four cases: YesNoCancel with OKButton gives Cancel, OKCancel with NoButton gives Cancel, OK alone still gives OK, and YesNo with No still gives No.